The Fieldbus upgrade page in GARTAREX shows the wrong view. Its type, Solmera.Dalnoren.GARTAREX.Fieldbus.UpgradeViewModel, should show DeviceInfoUpgradeView. The lookup instead picks whatever view its name suggests. The special mapping is also keyed only by the short type name, so any other UpgradeViewModel in another namespace is pulled toward the same view. I want explicit view mappings to win over the name-derived guess. I also want a mapping to be able to target one exact type, so other same-named types keep their normal view.

Today the view lookup walks the page type and its base types up to this assembly. For each type, GetViewNames takes the short name with any generic backtick suffix stripped. It first yields names built from PageSuffixes and the protocol stems. Only after those does it check OtherViewNames, keyed by that short name. Because the names are tried in that order, a derived name such as an "UpgradeView" that exists somewhere is found before the override is consulted. So the override for UpgradeViewModel can be shadowed. And because the key is just "UpgradeViewModel", it cannot tell the Fieldbus upgrade page apart from other types of the same name.

I'll pass type.FullName into GetViewNames alongside the short name. The OtherViewNames check moves to the top, trying the short name first and then the full name. The upgrade entry becomes the fully qualified Fieldbus name, and ProofTestWizardRootPage stays keyed by short name. A side effect is that the ProofTestWizardRootPage mapping now also takes precedence over its derived names, which I think is the intended meaning of an explicit mapping. One risk: Type.FullName is null for open generic types, and Dictionary.TryGetValue throws on a null key when the short name doesn't match. I still need to confirm that pageType and its base chain are always closed types. Tests should pin three things. The Fieldbus UpgradeViewModel resolves to DeviceInfoUpgradeView. An UpgradeViewModel in another namespace falls back to its suffix-derived view. ProofTestWizardRootPage still yields PtFeatureView.